Every form that shows a DataGrid builds its text columns by hand. Each column takes the same five or six lines: mapping name, header text, width and an empty NullText. Some forms even keep their own private copy of a small helper that does this. The code is long and repetitive, and the copies can drift apart. I want one shared way to define a plain text column that all forms use, and the grids should look and behave exactly as they do today.

Right now this form fills the "DISPO" table style by creating DataGridTextBoxColumn objects one at a time. It does that for ART, NR, KUNDE and MENGE, setting MappingName, HeaderText, Width and NullText = "". VON and the date column col4 also set Format = "dd.MM.yyyy". Several other forms do the same thing inline. Three of them carry identical private static Spalte(sFeld, sTitel, iBreite) helpers. The cause is copy-and-paste: nobody has pulled the pattern into one place.

I'm making Spalte a public static method on Biblio and calling Biblio.Spalte everywhere. Biblio already looks like the project's shared library class, so it's a natural home. Some files reach it as xBib.Biblio, so I'll check that each file has the matching using directive or uses the qualified name. I'll also delete the private duplicates so there's one definition. The shared helper sets exactly the same properties as the old copies (MappingName, HeaderText, Width, NullText = "") and returns a DataGridColumnStyle backed by a DataGridTextBoxColumn. That means column behaviour shouldn't change.

The columns that set a Format don't fit the helper. I'll leave VON and col4 as they are rather than widen Spalte with an optional format parameter. That keeps the helper minimal, and those two can be folded in later if needed. A check should confirm that each grid still shows the same headers, widths and column order, and that empty cells still show as blank. The date columns must keep their dd.MM.yyyy formatting.